When a PDF check finds an unexpected bookmark in the NeeS main table of contents, the report prints the message meant for an unexpected link instead. Users are told the wrong kind of problem and may hunt for a hyperlink that isn't there. The report should show the bookmark-specific message for that finding, as it already does for the vNeeS main TOC.

I18N_TXT_RPT_PDF_UNEXPECTED_BOOKMARK_IN_NEES_MAIN_TOC currently holds the same key string as I18N_TXT_RPT_PDF_UNEXPECTED_LINK_IN_NEES_MAIN_TOC, "i18n_txt_rpt_pdf_unexpected_link_in_nees_main_toc". Whatever looks up text by that key gets the link message whenever the bookmark finding is reported. This is very likely a copy-paste slip. The neighbouring vNeeS pair shows the intended naming: the link constant maps to an "unexpected_link" key and the bookmark constant to an "unexpected_bookmark" key. I'll point the bookmark constant at "i18n_txt_rpt_pdf_unexpected_bookmark_in_nees_main_toc". Remapping callers to some other constant would only hide the problem, and the constant's name already says what it should hold.

The catch is that the key must exist in the translation resources for every supported language. Otherwise the lookup may fall back to the raw key or fail, which would be worse than today. I still need to check the resource files and add an entry with suitable bookmark wording wherever it is missing. A test should assert that every I18N_ constant in this class has a distinct value and resolves to a translation in each language. That catches this duplicate and any future one.